The lump-sum profile screen's spinner handlers (mailing, destination and origination city, country and region) cast the spinner's inner adapter to a typed ArrayAdapter by going through object first. That detour turns off the compiler's own check on the cast, so a mismatch between the spinner's declared adapter type and the adapter these handlers expect would only appear as a crash at selection time. It also makes the handlers harder to read. The casts should be plain and checked by the compiler. Picking a city, country or region must still update the matching address exactly as it does today.

Each selection handler on this profile view does the same thing. It returns early when the position is -1. It takes the sender as an RBMaterialSpinner, reads its InnerAdapter, casts it to ArrayAdapter of City, Country or Region, and then calls GetItem at the selected position. City handlers assign the item to the address's City. Country handlers pass it to CountryChanged along with the matching state and city spinners. Region handlers compare it against the address's current Region and return if nothing changed. Every one of those casts currently goes through an intermediate cast to object, and why it was written that way is unclear.

Casting to object and then to a concrete generic type compiles against almost any source type. It tells the compiler to stop reasoning about whether the conversion can ever succeed. If InnerAdapter's declared type is something an ArrayAdapter<T> can legitimately be, such as a base adapter class or an interface the generic adapter implements, the direct cast compiles and the detour only adds noise. If it is not, the direct cast fails to build. That failure is the signal I want: it means the handlers are relying on something the spinner's API does not promise.

So I am dropping the object step in all nine places: the three city handlers, the three country handlers and the three region handlers. I am not switching to an "as" cast with a null check. That would quietly skip a selection the user actually made, and an invalid cast here really is a programming error that should fail loudly. I am also not adding a typed accessor or a generic helper on the spinner for now. That would widen the change beyond tidying these casts, and the plain cast already states the intent clearly.

Runtime behaviour should not change. A reference conversion through object and a direct reference conversion give the same result when the cast is valid. Both throw InvalidCastException when it is not. The early return on position -1 stays as it is. So does the existing exposure to a null reference when sender is not an RBMaterialSpinner, because "sender as RBMaterialSpinner" is kept and still gets dereferenced. The origination country handler names its parameters send and args rather than sender and e. That difference stays too, and only its cast is simplified.

Whether these direct casts compile depends on the declared type of RBMaterialSpinner.InnerAdapter. That property is not declared in this file, so I still need to check that property's declaration. If it is currently something like a plain Java object or an unrelated wrapper, its type has to become the adapter base the spinner actually holds. The code that assigns the adapter should also be checked to make sure it always stores an ArrayAdapter of the expected element type. Other views that use the same object-detour pattern on this spinner probably deserve the same treatment, but that needs a search first.

For tests, the build itself is the first check, since the whole point is to let the compiler judge these conversions. Beyond that, a UI or instrumentation test should select an item in each of the nine spinners. It should confirm that the city lands on the right address and that a country change drives CountryChanged for the matching state and city spinners. It should also confirm that reselecting the current region returns without side effects. A selection reported at position -1 should still be ignored.